When a UI test drives a menu action that unexpectedly opens a modal dialog, and no test code answers it, the test run hangs forever. The harness should fail that test instead of blocking, so that broken jobs show up as failures rather than stuck runs.

Today `Ui.Start` creates `MainForm2`, shows it, pumps events once and returns it. Any modal dialog that a clicked action opens blocks inside its own message loop. If the test never dismisses it, nothing ever does. I want a fallback that runs on the UI thread while such a dialog is up. A WinForms `Timer` does that, because it ticks from the modal loop's message pump. Every 3000 ms it finds the first modal form in `Application.OpenForms` and sets its `DialogResult` to Cancel. That ends `ShowDialog`, so the test continues and its assertions fail. The timer has to be disposed along with the main form, so I hook `Disposed`.

A cancelled dialog may briefly linger in `OpenForms` while hidden. So the existing loop that records modal dialogs' texts also needs to skip forms that are not `Visible`, or it would capture a dead dialog. A test should confirm that an unanswered dialog is closed and the test ends.